The CustomAction scripts are cluttered with noise that makes them harder to read and review. They use redundant `base.` qualifiers on `transform` and `gameObject`, double-negated null checks, `(0f - x)` instead of plain negation, unnecessary float casts, and unused locals. I want these cleaned up so the scripts read as idiomatic C#, with the runtime behaviour of every script left exactly as it is.

Transporter's Awake and Update reach the component through `base.transform` and `base.gameObject`. Since Transporter overrides neither, plain `transform` and `gameObject` resolve to the same members. The guard `!(AppController.Instance != null)` is just `AppController.Instance == null`, and it keeps Unity's overloaded equality. The left-facing bound `(0f - level.transporterMaxDistance) + maxDistance` becomes `-level.transporterMaxDistance + maxDistance`. For floats that is the same value, except that a zero distance gives -0 instead of +0, which the `<=` comparison treats as equal. The sign from `localScale.x`, the `>= 0f` branch and the bounce conditions stay as they are, so movement does not change.

The same pattern shows up in sibling scripts, so I'll sweep them together. StarInit, StarTaken, Show, WatchVideo and Vaporize drop `base.`. PickupStar and Magnetize lose an unused `go` local. In UpdateArrow and Vaporize, the leading `1f *` already promotes the arithmetic to float, so the explicit casts can go. The integer-division trap is avoided as long as `1f` stays first, so I must not reorder those expressions. Vaporize's `-level.vaporizeHit` still needs a look: negating an int gives an int, but the numerator is already float. A test should pin the Transporter reversal points and Vaporize's alpha after each hit.